The trigger configuration dialog misbehaves when it has no trigger configurations yet. Constructing it, or loading the available trigger streams before any configuration exists, runs stream-index lookups and setters that assume a current configuration. Also, switching the selected configuration leaves the pre-trigger and sweep fields showing stale values. The dialog should open cleanly when empty and refresh every dependent field on a switch.

Right now the constructor assigns SelectedTriggerConfigurationIndex through the property. That setter raises change notifications for the duration fields and the selected stream indices, and those probably read from the current configuration. At that moment triggerSetupTriggerConfigurations has not been created yet. The method that receives availableTriggerStreams has a similar problem. It calls getIndexOfStream and pushes the result into SelectedTriggerStreamDisplayNameIndex, then calls getIndexOfStreamStop and pushes that into SelectedTriggerStreamDisplayNameIndexStop, and it does this before checking whether any configurations exist. Both lookups likely index into the configuration list and fail when it is empty. Separately, the index setter never notifies PreTrigger or SweepMilliseconds, so the bound fields keep the previous configuration's values.

In the constructor I'll assign the backing field selectedTriggerConfigurationIndex directly. That is the same thing the stream-loading method already does. I'm not adding null guards in each getter: the constructor only needs to initialize state and has nothing to tell the UI. In the stream-loading method I'll move the stream-index lookups and setter calls inside the existing Count > 0 block, next to setCurrentConfiguration. With no configurations, the stream indices then keep whatever values they had, which I should confirm is acceptable for the combo boxes. I'll also add PreTrigger and SweepMilliseconds to the notifications the index setter raises. Tests should cover constructing the dialog and loading streams with an empty configuration list without errors, and check that changing the index raises PreTrigger and SweepMilliseconds notifications.